When a QR login fails, for example because the configuration can't be fetched or the server leaves no login, the app wipes the stored login completely. A user who was already signed in and scans a bad or expired code ends up logged out and has to set the account up again. A failed QR login should leave an existing earlier login in place, including its version, and still leave nothing behind when there was no earlier login.

Right now `QrLogin` overwrites `ConfigurationStatic.Instance.Login` with a new `LoginConfiguration` built from the query values before the server has confirmed anything. It does this on purpose, because the configuration fetch needs it. Both failure paths undo it with `Login.RemoveAll()`. One is `getConfig` being false or `Login.Exist` being false after `Utils.GetConfiguration`; the other is the catch block. That undo removes the stored login, whatever was there before. So the earlier login is lost both in memory and in storage. `AppSettings.Version` may also have moved during the attempt, probably through the configuration call.

I will keep a reference to the current login and to `AppSettings.Version` before the try block. After each `RemoveAll` I will call a small helper. If the earlier login `Exist`s, the helper builds a fresh `LoginConfiguration`, copies the earlier one into it with `Update`, persists it with `Save(true)`, makes it the current login and puts the version back. Only swapping the in-memory reference back is not enough, because `RemoveAll` has already cleared the stored data, so the restored login has to be written again. Skipping `RemoveAll` and never replacing the login is not an option either, since the fetch depends on the new values being in place. Tokens added during the attempt stay as before. I should check that `Instance.Login` is never null at entry, since `previous.Exist` relies on that.

A test should sign in and then run a failing QR login, in both the configuration-failure and the exception path. It should assert that the username and version survive a restart. A second case with no earlier login should leave no login stored.